A reviewer-list converter keeps a source-to-target map that every converter instance shares. A list converted through one instance is tracked by all of them, so instances interfere. Each converter instance should track only its own source lists and update only its own targets.

Right now `_sourceToTargetDict` is a static field. It maps each `ObservableCollection<IOptionReviewerViewModel>` source to its `ObservableCollection<MelmedexReviewer>` target, and every converter instance reads and writes that one map. A source converted in one place is therefore visible to, and possibly updated through, every other instance. Entries are never removed, so whatever gets converted stays referenced for the life of the process. The fix is to drop `static` and leave the field an instance field with the same initializer. That scopes tracking to the converter that did the conversion. I keep the "never removed" behavior, but it now only lasts as long as the converter instance.

I still need to look at the rest of the converter to be sure nothing static, such as a static handler or helper, reaches into this map. If something does, it would stop compiling or would need an instance to work with. I'll update the doc comment to say the map belongs to the instance.

A test should convert one source through two separate instances and check that each keeps its own target. It should also check that a change to the source only updates targets belonging to the instance that converted it.